On Linux under Mono, the website button, the website link and the support e-mail link in the licence/unregistered window do nothing. The browser or mail program never opens. Users who run the app there need these to open the default browser or mail program, just as they do on Windows.

The click handlers in this window call System.Diagnostics.Process.Start directly with a URL or a mailto: string. On .NET Framework under Windows, that hands the string to the shell, which picks the default browser or mail client. Under Mono on Unix, nothing makes that association, so the call fails and nothing opens. The View HTML Files handler already deals with this problem: when Environment.OSVersion.Platform is Unix it runs xdg-open, and otherwise it calls Process.Start. Rather than copy that branch into every handler here, and into the other dialog that has the same PayPal, credit, e-mail and website links, I'll lift it into a public static OpenWithDesktop on NORLADOR. All of these call sites can then use it.

The target is quoted for xdg-open, and backslash replacement stays with the file-path caller, since URLs don't need it. Mailto strings that contain spaces and © should probably still pass as a single argument once quoted. For testing, I'll point $BROWSER at a script that records its argument. The test clicks _buttonWebsite, checks that the website address arrives, then accepts the dialog and checks that the main window still shows.